When a finger presses a lane pad, slides onto another lane or off the pads, and then lifts, the original pad stays lit and its press is never released. Lifting a finger should always release the pad that finger pressed, wherever the finger is when it lifts.

In the touch handler, a lineIndex is worked out for the touch's current position. On TouchPhase.Began, that value is saved into touch.lineIndex and passed to OnPressTouch. For any phase other than Began and the middle branch that does nothing, which probably means ended or canceled, OnCancelTouch is still given the lineIndex computed from where the finger is at that moment. If the finger has drifted, the release goes to a different lane or to no lane at all, and the pressed pad stays lit. The comment above the block even describes this behaviour.

The lane is already saved on the touch at Began, so the fix is to pass touch.lineIndex to OnCancelTouch and to rewrite the comment to match. I would rather not re-check the lane while the finger moves, because releasing on lane change would alter the gameplay. A test should press on one lane, move to another lane or off the pads, lift, and check that only the original lane is released.